The ball and player animation code in the dynamic mini-game window uses local names that mislead readers. The neutral scale applied when a ball animation resets is called `bigPos`, although it is a scale and not a position. The target scale in the height animations is called `point1`. The per-segment movement loop copies its index twice, through `tmp` and then `j`. Rename these so each name says what the value is, and drop the redundant copy. Behaviour must not change; the aim is to make this animation code easier to read and maintain safely.

In the reset at the start of the scale animation, `startPos` is `Vector2.zero` and goes to `_ball.anchoredPosition`. A second vector, `bigPos`, is `Vector2.one` and goes to `_ball.localScale`. The name claims a position and "big", but the value is a unit scale, the ball's resting size. I am renaming it `startScale` so it pairs with `startPos`. The value and the assignment stay as they are.

Two height-animation methods each build `point1` as a `Vector3` of `1 + multScale * endHeightIndex` on x and y with z at 1. It is then passed to `_ball.DOScale` alongside the `DOAnchorPos` move to `pointPosition`. "point1" sounds like a waypoint, yet the value is the scale the ball grows to over `duration`. I am renaming it `endScale` in both places. That matches `startScale` and reads correctly next to the existing comment that height index 2 gives a scale of 1.4. Pulling the shared scale computation into a helper is tempting because the two methods repeat it, but I want a rename-only pass, not a restructuring.

In the movement loop, `int tmp = i;` captures the loop index so each `AppendCallback` closure keeps its own value, as the comment there explains. Inside the lambda, `int j = tmp;` copies it again before indexing `positions[j]`. The second copy adds nothing, because `tmp` is already a fresh variable per iteration. I am renaming `tmp` to `index` and using it directly in the lambda. The capture must stay outside the lambda and inside the loop. If I removed it and wrote `positions[i]` in the callback, every callback would read the final value of `i`, which is the exact bug the comment warns about. The `Append(RectTransform.DOAnchorPos(positions[i], durations[i]))` call runs synchronously during the loop, so it can keep using `i`.

I need to check that `startScale`, `endScale` and `index` don't shadow or collide with fields or locals elsewhere in these methods. The companion file is getting matching clean-ups: `SwapColor`'s parameter `c` becomes `index`, and the unused `animatorState` locals are dropped. The naming should stay consistent across both files.

Since nothing observable should change, a test should pin down current behaviour. After the reset, the ball's `localScale` should be (1, 1, 0), since `Vector2.one` converts to a `Vector3` with z at 0, and its `anchoredPosition` zero. After a height animation finishes, the scale should be `1 + multScale * endHeightIndex` on x and y. For a multi-segment move, each callback should pick its animation direction from `positions` at its own index, not the last one. Checking that a three-segment path plays three distinct direction animations would catch any capture regression.